In the damage area system's hitscan miss handling, the block that plays a random environment hit sound is indented one level shallower than the code around it. It reads as if it sits outside the enclosing block, when the braces actually place it inside, after the miss-sparks spawn. Anyone reading or editing this code can easily misjudge when the environment sound plays, or put new code in the wrong scope. Please make the indentation match the real nesting so the structure is obvious. Runtime behaviour must not change.

The miss path first optionally instantiates `MissSparks` at `ray.point` and points it back at `transform`. It then checks `HasEviromentHitSounds` and, if that is true, picks `MSound` with `UnityEngine.Random.Range (0, MaxEnviromentHitSounds)`. The integer overload has an exclusive upper bound, so at most values 0 to 4 can map to `EnviromentHitSound1` through `EnviromentHitSound5`. Each clip plays with `AudioSource.PlayClipAtPoint` at `ray.point`, but only if it is not null. The logic is fine. The trouble is presentation: this whole block starts at the same column as the enclosing statement's closing brace, while the sparks code just above it is nested one level deeper.

Counting braces settles it. After the sound block closes, another brace at that same shallow column closes the outer block, and the method-level braces follow. So the sound selection already runs inside that outer block, as a sibling of the sparks `if`. Only the layout is wrong, and the fix is to shift every line of the sound block in by one level so it lines up with the sparks code. I am not moving any brace. Pulling the block out of the outer scope would look similar but would change when sounds play, and that is not what is asked.

I also considered rewriting the five `if (MSound == n)` checks as an array lookup or a switch while I am in here. That would change the shape of the code and mix a refactor into what should be a reviewable whitespace-only edit. Other hit-sound blocks in the class probably use the same pattern, and they should be changed consistently if they are changed at all. So I leave the selection logic exactly as it is, including the behaviour where an index above what is configured, or a null clip, plays nothing.

Nothing else has to change, since no identifiers or signatures move. To verify, I want a whitespace-insensitive comparison to show no token differences, and the script should compile unchanged. In play mode, a missed hitscan with environment sounds enabled should still spawn sparks and play one of the configured clips at the impact point, exactly as it does now.